The product page crashes or misbehaves when product loading goes wrong. If the product list comes back empty, indexing the first item throws. If fetching the full product record fails, the error escapes and the progress indicator never goes away. The follow-up step also runs even when the initial load failed. The screen should stay usable and clear its progress indicator in these cases.

Right now `task1` runs `GetProducts()` off the UI thread, and `task2` continues with `Test()` whatever state `task1` ends in. So even a faulted load goes on to build the view. Inside the callback, `_productInfo` is set with `FirstOrDefault()`, which already allows for an empty list. But the next line indexes `_products[0]`, so an empty list throws anyway. In `GetProductInfoAndInitView`, `StartProgress()` runs, then `GetProductAsync` is awaited with no protection. A thrown exception skips `EndProgress()`, and the spinner stays up forever.

I'll restrict the continuation to `OnlyOnRanToCompletion`, so `Test()` only runs after a successful load. In the callback I'll return early when `_productInfo` is null and pass `_productInfo.ID` on, so the empty check and the id come from the same value. Around the fetch I'll use try/catch/finally. `EndProgress()` goes in `finally` so it runs on both paths, and the catch returns early. The early return then skips the rest of the method, which keeps the view uninitialised. Swallowing the exception quietly is a trade-off. Logging or a user message might be better later. Tests should check that an empty list doesn't throw, that a failing `GetProductAsync` still ends progress, and that a faulted `task1` never reaches `Test()`.